In Timer3's housekeeping for earlier days' calls, tblvrcalls rows never get an smdr_call_id. As a result they never pick up an agent_id either. The phone-system record in tmsdata has the caller's number in destcli, but the match fails. Earlier days' calls should be linked to their tmsdata call and attributed to the right agent.

The first UPDATE in the Timer3 path sets smdr_call_id from tmsdata. It matches on destcli, on direction, on calltime falling between 245 below and 240 above the call's calltime, and on the same date. It covers rows dated within the last four days but before today that have no id yet. The LIKE pattern wraps the last seven digits of callercli in the literal text '#39%#39', not plain percent signs. That literal most likely never appears in a destcli, so the subquery finds nothing, smdr_call_id stays null, and the agent_id update keyed on smdr_call_id has nothing to join. I'll change the pattern to plain '%' on both sides and leave the agent update alone.

The current test hides this because it seeds smdr_call_id = 77 directly and leaves destcli empty, so only the second query has any row to update. I'll rewrite it so the tblvrcalls row starts unlinked. The tmsdata row will be from yesterday, with direction 'I', destcli containing the caller's number, and a calltime of 110, inside the window. The test should assert that the row ends up with smdr_call_id 77 and agent_id 204.